Successful heartbeat replies never reach the warning log, although the check clearly intends them to. A heartbeat reply with error code 0 is silently skipped. Heartbeat traffic with the relay should show up in that log, the same as failed or missing replies.

The warning fires when the response is null, when ErrorCode is non-zero, or when the function name is heartbeat. That last test hands `Equals` the name and the bare enum value `RDPQuestFuncNameEnum.heartbeat`. The name is interpolated as text, so it is probably a string. A string never equals a boxed enum, so that test is always false and heartbeat replies only log when they fail.

The smallest fix is to compare against `heartbeat.ToString()`, so both sides are strings. I could parse the name into the enum or change the parameter type instead. That would reach into every caller, which is wider than this needs. The match only works if callers pass the exact member name, "heartbeat", with the same casing, and I still need to check that. A test should show that a heartbeat reply with code 0 gives the warning. It should also show that a non-heartbeat reply with code 0 gives no warning.